Form fields that contain '&', '=', '+' or '%' get split or mangled on the way to the server. For example, a first name of "Tom&Jerry=1" does not come back whole. Request bodies need to carry such values intact, so that what a user saves is what they get back.

Right now CreateGeneric joins each pair as key, '=', value, '&' with no encoding at all, then trims trailing '&' characters. Any value that contains '&' or '=' therefore breaks into extra fields. A '+' or '%' will probably be read back as a space or as an escape by the server. The TrimEnd call also eats an '&' that happens to end the last value. The fix is to run both the key and the value through Uri.EscapeDataString before joining. Once values are encoded, the only raw '&' characters left are the separators, so the trim becomes harmless. EscapeDataString throws on null, so I pass an empty string when the value is null.

The same join exists in the GarsaRo WebApi module, and it needs the identical change and comment update. A round-trip test should save a profile with fn "Tom&Jerry=1" and ln "a+b 100%", then read the profile back and confirm both values are unchanged.